BattleEffect still uses the old element type, ATTRIB, for the damage-cut (defence-up) effect: setDamageCutEffect, the shield it builds and the colour switch in setEffectData all use it. The rest of the battle code (Enemy, CardResult, SKILL.DATA.effAttrib and the new tests) uses ATTRIBUTE, so the two no longer match and BattleEffect probably does not build against its callers.

BattleEffect should take and use the same ATTRIBUTE type as its callers. Every element should keep the shield colour it has today, and HEAL should still give a white shield.

Today setDamageCutEffect takes a float[] of rates and an ATTRIB[] of elements. The shield builder calls setEffectData with a rate of 0 and ATTRIB.HEAL, so it gets an empty label and a white shield. setEffectData finds the child particle system named name+"_pt01" and sets its startColor by element: FIRE is red, ICE is blue, WIND is green, EARTH is brown and HEAL is white. Any other value leaves the colour alone. The callers now hold their elements as ATTRIBUTE. Enemy's attrib, damage() and unitSkillAttrib do, CardResult's cattrib and its FIRE-to-HEAL loops do, and the tests set effAttrib to ATTRIBUTE. Enemy also drops its using of GameDataEnum. That suggests the old enum's home is going away, but how ATTRIBUTE is defined still needs a look.

I could keep ATTRIB alive with an alias or add casts at the boundaries. That would leave two names for one concept and hide mismatches later. Renaming every use in BattleEffect to ATTRIBUTE is simpler and matches what the callers do. The behaviour stays the same only if ATTRIBUTE has the same member names (FIRE, ICE, WIND, EARTH, HEAL and NONE, which Enemy uses) and the same order and values. CardResult counts from FIRE up to HEAL and indexes arrays with (int)cattrib, and Enemy casts monster.nature_type straight to ATTRIBUTE. I need to confirm both of those assumptions in the enum's definition rather than take them for granted.

Every caller of setDamageCutEffect now has to pass an ATTRIBUTE[]. Those callers are in files I still need to check. Any remaining ATTRIB references elsewhere, such as Battle.setArrowSkillWindow, have to switch over at the same time or the build breaks. A test should play each skill type and range with each element value and check that an effect named "Skill" appears at the requested position and that the skill is not yet finished. Ideally it would also check that the damage-cut shield comes out white for HEAL and in each element's colour for the others.